Megabyte-to-byte conversions in the agent's threshold code are written inline as the literal `1024 * 1024` in several places. Other default values, such as the rejected-result limit and the percent-to-free fallback, are bare numbers too. Replace these with shared named values so the intent is clear and the places cannot drift apart.

In this file the email attachment threshold multiplies `EmailChannel.MaxAttachmentSize` by `1024 * 1024` to get bytes. The log message that reports an oversized attachment computes the same product from `maxAttachmentSizeInMB`. The same literal appears in the directory threshold, in the free-disk-space utility and in the MiB display code. The threshold code also hard-codes fallbacks of 10 results and 30 percent. I plan to route all of them through constants on `RSPConstants`, using `MEGABYTE` for the byte factor. Because every site refers to one definition, the log message and the threshold value stay tied to the same factor.

The main risk is arithmetic type. `MaxAttachmentSize * 1024 * 1024` could overflow `int` today if the setting is int-typed. If `MEGABYTE` is declared as `long`, the product is widened, which is probably an improvement, but I should check how it is declared. A test should pin that a setting of 10 still yields 10485760 bytes. It should also cover the 10 and 30 fallbacks in the other thresholds.